The report and table-row classes for the DIN EN 1998 / DIN 1996 3D building model end in an opaque "_032" suffix. Examples are the wall force, support force and effective length rows and the SRSS, wall force and effective length reports. Nobody reading or searching the code can tell from that number which standard or analysis model a class belongs to. It is easy to confuse these classes with the ones for other models. The suffix should be renamed throughout so that each name states the norm and model (DIN EN, 3D). Report behaviour and output must not change.

Today the classes tied to Building_DIN_EN_1998_NA_DE_DIN_1996_3D_EasyFEM carry the suffix "_032". This includes WallForceData_032, SupportForceData_032 and EffectiveLengthData_032 in this file, plus the CustomReport_SRSS, CustomReport_WallForce, CustomReport_EffectiveLength and StoreyMass3DData classes elsewhere. Their constructors take the DIN EN 3D building, or a Wall plus Building, and the numeric tag says nothing about that. The only hint is the trailing "//DIN EN" comment on WallForceData. I want the name itself to carry the meaning, so each one becomes *_DIN_EN_3D. That suffix matches the norm in the building type and the 3D model.

This is a pure rename. In this file only the class declarations and constructor names change. Fields, constructor parameters and bodies stay as they are. Every construction site has to follow: the SRSS report loops that add wall and support rows, the wall-force report, the other table builder that adds a single WallForceData row, and the effective-length report. Reflection-sensitive spots need care. CustomReport_WallForce passes typeof(CustomReport_WallForce_032) to ComponentResourceManager. Renaming the class therefore probably means renaming its .resx resources too, or ApplyResources finds nothing and the layout silently degrades. The same concern probably applies to the partial CustomReport_EffectiveLength and its designer file. I also still need to check for any string-based type lookups or serialized report definitions that mention the old names.

Adding type aliases or keeping the old names as thin subclasses would leave two names for one thing, which defeats the purpose. A full rename is the better choice. No check of the result is described yet. I would build the solution to catch missed references, then generate the SRSS, wall force and effective length reports for a sample DIN EN 3D building. The output and the resource-driven layout should be identical to before.